When ResolveArray or ResolveLocal is given a load action over models that are already loaded, the action runs over a plain in-memory list. Operators such as Fetch of a reference followed by a Filter on that reference (for example, fetching Book.Shelf and filtering on b.Shelf.Id) do not work there. The load action should behave as it does against the memory store, with fetches resolved, even when the rows are supplied directly.

Right now, when the property already holds rows, or there is no parentId, or the data is not a ZMemoryDataRepository, ResolveArray builds its query by turning the list into a LINQ queryable and wrapping it with AsZQueryable, using a provider whose store is null. ResolveLocal does the same with a single found model, though its provider does get the store. In both cases the expression root is an ordinary constant queryable. The provider's root binding, which loads rows and runs the Fetch paths through Store.Fetch, never sees it. So Fetch(b => b.Shelf) is probably ignored, and a later Filter on b.Shelf.Id probably sees null. I could fetch by hand before wrapping, but that would repeat the provider's work. The better way is to let a query root carry its own rows, so that BindRoot uses those rows instead of Store.Rows while still running FetchesFrom.

ZQueryable.Root gets an optional rows argument, IZQueryRoot exposes Rows, and the binder passes them to BindRoot. In ResolveArray I also pass Context?.Data as a memory repository to the provider, so fetches have a store when one exists. When loaded is null I pass an empty list, never null, because a null would mean "all stored rows". The test should clear shelf.Books, then call ResolveArray with Fetch and Filter on Shelf.Id plus SortDsc. It should expect b2 then b1, and the property should be refilled with two books.